The fourth man at the party is never chosen in the confession phase. Every man and woman picks a confession target from only the first three, so Guest4m is left out. Any of the four should be pickable. The play-through test should prove this and expect the right confession outcome.

In Macicon_controller, the loop over target_n_m sets each target_n_m[i] and target_n_w[i] with UnityEngine.Random.Range(0, 3). The int overload has an exclusive upper bound, so the picks are only 0 to 2 and index 3 never comes up. That is why the fourth man is never confessed to. The fix is to change the bound to 4 in both calls. Probably a constant tied to the guest count would be cleaner, but the literal matches how the code is written today. The lines use Random.Range(0, 4) for both sexes, so the fourth woman can be picked as well.

The scripted test now expects one failed confession (cry) and two successful couples. So the "fun" count goes from 5 to 10, and I assert that the Animator on Guest4m recorded a "fun" trigger. That pins down that index 3 is really reached. The test relies on the simulator's seeded run. I still need to check that the seeded random picks are what make Guest4m end up in a couple.